Projectile and effect code that reads or changes the activation state of a node still goes through a set of opaque, hash-like forwarding methods on ActivationStateComponent rather than its named accessors. The same is true of the identity component's terse transform property and the machine-id lookup on the source component. That makes the projectile tick logic hard to read and review. The aim is for every caller to use the descriptive accessors, so the opaque forwarders on ActivationStateComponent, and the unused IsActive alias, can be deleted without changing behaviour.

In ProjectileTickEngine.TickProjectile the code reads node.identity.T. It gates on activeInHierarchy and __n61ad6174e520059ca572cdfa(), which only forwards to GetIsOn(). It checks __n8f0a6658e24937949a3af88c(), a forwarder to GetIsLocked(), and clears it through __n653a162b26411ee3cc40ee72(false). The reset path dispatches the node ID through __n0d12126d079d262999b14c21() and turns the component off through __nbd567dfe3b3a7eed2172b721(false). All of these are default interface methods on ActivationStateComponent that just call GetStateChanged, GetIsOn, SetIsOn, GetIsLocked and SetIsLocked. The source's __n6ffd71016920358cb3749874() plays the machine-id role passed to TargetProvider.Get.

I want to remove those forwarders from the interface instead of adding more aliases beside them. Because they are interface default methods, deleting them breaks every caller at compile time. That gives me a reliable list to fix: ProjectileEngine, ProjectileEngine2 and ParticleEffectEngine at least, plus any other files the compiler points at. The same sweep renames the transform accessor from T to Transform and moves callers to GetMachineId. That depends on the identity and source components already exposing, or being given, those members, and I still need to check that. IsActive is removed as well, so any caller of it has to move to GetIsOn.

I am deliberately leaving the other opaque calls on the motion component as they are, such as __n394dc93683aa5f23cc12c51d and __n25f7e862c9a1ff18eba48981. That interface is out of scope here, and mixing in those renames would widen the change.

Behaviour must not change. Each forwarder was a one-line pass-through, so the order is the same. The lock is cleared before the target lookup, and the reset path still dispatches before clearing SetIsOn and the lifetime flag. TargetProvider.Get is still called twice with the same id. A regression test should cover four things. First, a locked, active projectile shifts its start point by the gap between the predicted player position, that is position plus velocity times the time since start, and the launch position. Second, the lock flag ends up false after that. Third, an inactive or off projectile is left untouched. Fourth, the reset raises the state-changed event with the node ID and leaves the component off.